The SPA/MDA maintenance form no longer builds against the current UI framework and common libraries. The names it uses for the form style and toolbar buttons have been renamed in the framework, and some namespaces it imports are gone. The form should compile again and behave as before: the same kind of layout, and toolbar buttons that add a record, save, delete, refresh the query, print, export to Excel, close and reset, each still running its existing handler. This matters because the whole module has to build together.

The form currently sets SelectedStyle to STStyle.OnlySTSP. GetButtons lists ToolButton.New, Query, Export, PrintList and Exit, and ToolStripItemClick switches on Query to call DoQuery and on New to call DoAdd. It also imports DMS.Common and SOLRIFEN.UI.Resource. The framework's enums now use different names, and those namespaces are no longer there, so the file fails to compile. The sibling forms in the SVC modules are being moved over in the same way. They use STStyle.STSP and ToolButton.Add, Refresh, ExportToExcel, Close and MultiLanguage, so I am following that vocabulary rather than adding local shims or constants.

I rename each value to its counterpart: OnlySTSP becomes STSP, New becomes Add, Query becomes Refresh, Export becomes ExportToExcel and Exit becomes Close. PrintList has no obvious match, so it maps to Print. Print then appears twice in CommonButtons, and I still need to check how the toolbar treats a repeated entry. The switch cases change to match, so Refresh still reaches DoQuery and Add still reaches DoAdd. Save stays as it is. I drop the dead usings. Once they are gone, GlobalClass is probably ambiguous between QUADEDOR.Global and the SOLRIFEN.UI.Global namespace, so I add an alias that pins it to QUADEDOR.Global.GlobalClass. That matches the other forms.

Other forms in the module need the same renames; several are already being done alongside this one. To check the work, I want the project to compile. I also want to confirm that clicking Refresh, Add and Save runs DoQuery, DoAdd and DoSave. Finally, the form should still load with its retrieve panel hidden and the same layout style.